Scene tests need to reach a particular copy of a repeated UI element. Examples are the second of several list rows or popups that share one name. Today a path into the scene can only name objects, so it always resolves to whichever match turns up first. Paths should be able to say which same-named active sibling they mean, and they should stay unambiguous when duplicates exist.

Today FindActive splits the path once at the first '/'. It scans every GameObject for an active root with the first name, then hands the rest of the path to Transform.Find. Transform.Find ignores active state along the way and returns the first child whose name matches. Two problems follow. A path can fail when Transform.Find lands on an inactive object whose name matches, even if an active sibling with the same name follows it. And when siblings share a name, as cloned message boxes or rows do, there is no way to choose among them. It also tries each matching root in turn. I'd rather walk the path one segment at a time and keep only active candidates whose names match. An optional "[n]" suffix picks the nth of those, so paths like "MessageBox(Clone)/ButtonSure" keep working with index 0.

Edge cases: a segment with no bracket means index 0. An index past the number of matches returns null rather than throwing. A malformed index would throw from int.Parse, and that is acceptable for test paths. The ordering of roots comes from FindObjectsOfType and is probably not stable, so indexing at the root level is weak. Child order follows the transform's sibling order. Tests should pin down three things. A path through an inactive parent resolves to null. "name[1]" picks the second active sibling. An out-of-range index yields null.